When saving schedule settings for a custom report fails, the error is only logged and the caller carries on as if the save worked. That hides a failed save from the user. Failures should reach the caller. The folder-options and email-options dialogs should also stop holding on to their resources after they close.

SaveScheduleData wraps its work in a try/catch. The catch logs e.Message through GFILog.LogEntry and then swallows the exception, and the doc comment says as much. A caller cannot tell a failed save from a good one, so the wizard probably moves on with settings that were never saved. The smallest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. I prefer that to returning a bool, because it doesn't change the signature. The summary comment has to change to say failures are logged and passed on. Callers of SaveScheduleData still need a look to confirm they handle or show the exception rather than crash.

The two handlers that open the folder-options and email-options dialogs copy the options out when the result is OK but never dispose the dialog. I call dlg.Dispose() after the result check so it runs whatever the user chose. A using block would also work, but the explicit call fits the existing structure. A test should check that a failing save throws to the caller and still writes a log entry.